When the corrections table editor is closed and Edit is pressed again, the UI tests do not check which cell it opens on. A user who leaves the editor and comes back expects to land on the row they were working on, not at the top or on an arbitrary cell. The existing front-panel test for the corrections editor should also confirm that reopening Edit starts on the row that was last selected.

The test CorrectionsEdit_ArrowDeleteAndEnterKeys_FollowTheEditorsRules already drives the editor with the arrow keys, Enter and Delete. After a delete it checks that the graph trace no longer carries the deleted point. Then it leaves with Panels.Previous, waits for AmpcorTableEditorState to go false, and switches AmpcorState[3] off. Nothing checks what happens if the user goes back into Edit. I add that step before the final exit. I go back with Panels.Previous, wait for the editor state to clear, press "Edit" again, and wait until table.SelectedCell equals Point(-1, 1). Column -1 probably means a row-level selection, not a cell, so reopening should select row 1, the row last in use, and no particular column. That expectation depends on what the editor does on entry, so the exact value still needs checking against the table's behaviour.

I keep the existing exit sequence after the new step so the test still cleans up the same way. I also use WaitFor instead of a direct assert, because the UI updates asynchronously. The summary comment gets one more sentence so the documented rules match what the test now pins down.